When the tool sheet add-in (IxraRix_ToolSheet.xla) is already open in Excel from another location, RunExcelMacro notices this and logs that the file name changed to the open workbook's full path. The rest of the run does not fully follow that change: some of it still works from the path given on the command line, which may not even exist. The macro should run from the add-in that is actually open, its path should be reported consistently, and Excel should be left with no workbooks afterwards. Tests should cover both the normal case and this one.

In the branch that finds a workbook of the add-in's name already open, the code logs that the file is already open and sets xlaFileName to objWorkBookAlreadyOpen.FullName(). It leaves xlaFilePath alone, so it still holds the path the caller passed. Whatever uses xlaFilePath later probably builds the Run target, the "in …" part of the output, or the close step from a location that no longer matches the open workbook. If the given path points at a folder that does not exist, the run goes wrong or reports the wrong file.

The smallest fix is to set xlaFilePath to the same full name right where xlaFileName is reassigned. That keeps the two variables in step from the moment the open add-in is found. I could instead go through every later use and switch it to xlaFileName, but that spreads the change over more code. It would also leave two variables that disagree, which would catch the next person who edits that area. I still need to look at how xlaFilePath is used further down, to make sure the open workbook's full path is what each use expects.

The existing test only covers an add-in opened from the given path. I'll turn it into a Theory with a Boolean. In the true case, the add-in is opened in Excel before the call, and the path passed to the tool is in a "missing" subfolder of the test folder that does not exist, with the same file name. The expected output is the same in both cases: the Run line names the real add-in path both inside the quotes and after "in", followed by the data file, the result name and the template. Workbooks.Count must be 0 at the end, so the add-in that was opened beforehand also has to be closed.

To set this up, the private CallExcelMacro helper gets a ParamArray of workbooks to open on the new Excel.Application before the console is redirected. The normal case passes an empty array, so the other tests that call the helper behave as before. The test name changes to cover both cases, and the helper's summary notes the new parameter.